The pages compare Device.RuntimePlatform against the hard-coded strings "Android" and "iOS". A typo in one of these literals would fail silently, and a platform branch would simply never run. Platform checks should use the framework's named platform values, the same way in every page.

In this page the push to the search page branches on Device.RuntimePlatform. On Android it focuses the page half a second after the push, in a continuation scheduled on the UI synchronization context. On iOS it awaits PushAsync and then calls BuscarFocus. Both comparisons use raw string literals. They work today, but nothing checks the spelling. A misspelled or miscased literal would just make the branch fall through without any error. Device.Android and Device.iOS are the constants the framework provides for exactly this comparison. Switching to them keeps behaviour the same and states the intent.

I'm leaving the branch bodies, the delay and the scheduler as they are. The same "Android" literal comparison exists in the UnidadHabitacional and Invitacion pages, so I'm changing those too. A test would confirm that the Android and iOS paths each still set focus.